The doc comment on the dispatch-only `_DThsEBook` interface says DispIds 14, 18 to 20 and 22 are absent. They are not free. They and 1 belong to properties. Someone adding a member could trust the comment, take one of them and break binding by DispId. The comment should state the real allocation.

The interface is `InterfaceIsIDispatch`, so callers bind by DispId alone. The summary currently calls the numbering gappy and lists 14, 18 to 20 and 22 as absent. Reading it, a maintainer would think those numbers are open. Properties hold those numbers, along with 1, and a collision would send calls to the wrong member. The warning not to pick a number by counting is still sound. The reason given for it is wrong, and it points the reader at exactly the numbers that are taken.

I am only rewording the summary so it says the properties take 1, 14, 18 to 20 and 22 among the methods' numbers. I keep the advice against counting, because it still holds. The attributes and members stay as they are. I should check each property's `DispId` attribute against this list before settling the wording. No test covers a comment, so nothing new needs pinning down.